The carrot piece in the Lego levels starts a hammer routine and a drop routine side by side when it is triggered, but neither routine exists, so the class does not build. The carrot should play its hammer animation, report each of its `life` hits through `actionDrag`, then switch from its planted look to its dropped look and call `actionDrop`.

The trigger method already stores the callbacks and starts `IE_Hammer` and `IE_Drop` as two parallel coroutines. Neither method is defined, so nothing compiles. The comment there says they run side by side, not in sequence, and I keep that shape. Other Lego pieces such as the gate and the portal have the same gap, and I fill those separately.

The hammer routine calls `actionStart`, plays `anim`, and then fires `actionDrag` once per life after a fixed half-second interval. The drop routine does not wait on the hammer. It waits the interval times `life`, then turns `objON` off and `objOFF` on and calls `actionDrop`. Every callback is null-checked. With `life` at 0 the hammer fires no drags, and the drop happens right away.

The risk is timing. The hammer's waits add up one by one, while the drop waits once for the total. So at the same moment, the last `actionDrag` and the drop could land in either order. A test should check the count of drag calls, the final active states, and that order.